Comments across the entity script sources still point to other code by old numeric or stale file references, such as "EntityScripts.7" and ".12". Since the files were moved and renamed, those pointers lead nowhere. Each cross-reference should name the file where that code now lives, so readers can follow it.

In this file, the long comment on the cut-in's end handler makes two cross-references. It says the stage exit matches GanderState.End "in EntityScripts.7", and that the hand-over to the finale MURKY follows Murky's chase "in EntityScripts.8". Those numbered names no longer match any file, because the scripts now live in descriptively named partial files. So I'll point the first reference at EntityScripts.PianomanDrowsySmurfGander.cs and the second at EntityScripts.DrowsyMurkyHover.cs. I won't rewrite the comment around type names alone, because the other moved files already use the full file-name form. Keeping that form stays consistent.

Nothing executes differently. The rest of the comment keeps its content about level select, Endurance, the bad end, INITFINALE and hover. The same renaming applies in the FlyerBoss, PianoBoss, BellBoss, BridgeScript and KNIGHT comments. The only thing worth checking is that each named file actually exists in the project.